The drawing code for the hill component, and its neighbours among the backdrop components, uses meaningless local names such as `t`, `A`, `t2` and `a`. Someone reading the hill outline or the zig-zag snow edge can't tell what each point or flag stands for. I want these locals renamed to describe their role, so the geometry is easy to follow and maintain. The rendered output must stay exactly the same.

The hill's drawing method moves to `StartPosition` and builds two points. `t` sits at half the width and raised by `Height`, so it is the summit. `A` sits at the full width on the baseline, so it is the far foot. With `IsSharpTop` the path runs straight to `t` and then to `A`. Otherwise it does a cubic through a control point above the summit and ends at `A`. I'll call these `peak` and `end`. In the snow loop, `t2` is a boolean that alternates each step. When it is false the vertex is lifted by `snowH`, which produces the zig-zag. I'll name it `low` and rename `a`, the lift amount, to `rise`.

This is a pure rename. Every expression, the order of path calls and the starting value of the flag stay the same, so the pixels must not change. The neighbouring components get the same treatment, e.g. `shad` becomes `shadowOffset` and `gup` becomes `upAngle`. I'll check that no name collides with an existing member. The most useful test is a render comparison before and after for both `IsSharpTop` values.